Print commands in the parser are tagged with the wrong source line. When a print command's options or elements run onto later lines, the resulting node reports a later line rather than the line the command starts on. This makes error messages and line-based tracing point to the wrong place. The command should carry the line of its first token.

When the rewrite builds the ASTPRT root, it takes the line from input.LT(1), and input.LT(1) is the lookahead after the whole print command has been matched. The grammar annotation says the node should be ASTPRT[$prtHelper.start.Line], the first token of prtHelper. So the node currently gets whatever line the next token sits on. A multi-line print picks up its last line, or even the line of the following statement. The fix is to read the line from ((IToken)prtHelper276.Start).Line, which matches the grammar's intent. I'm not going to compute it some other way, such as from input.LT(-1), because that is still the end of the command, not its start.

prtHelper276 is the return value for the rule that was already matched, so its Start token is available here. If other rewrites in this parser also use input.LT(1) for line numbers, they probably have the same bug and should get a look. A test should parse a print command whose elements span several lines and check that the ASTPRT node reports the first line. It should also check a single-line command followed by another statement on the next line.